In the Create Worklists dialog, searching the list area by modality does not give usable rows. When I add an LR_MODALITY criterion of CT and press Search, the result grid should list the matching reports (for example the CT CHEST report awaiting sign-off) along with the patient's name and ID for each. Today those rows either do not come back or do not show who the patient is. Users build worklists from these results, so they need to see whose reports matched before they save a list.

The existing test opens the main window and drives CreateWorklistsViewDialog. It takes the column captions from the WrappedDataGrid to check that LR_PATIENT_NAME is a header, and it confirms the grid redrew. Then it switches to the signature page and checks the physicians and the saved worklists. It never runs a search, so nothing checks whether a modality query returns rows or fills in the patient columns. My guess is that the LR_SEARCH path for modality either doesn't join to the patient data or doesn't fill report.patient_name and report.patient_id. The real fix belongs in the search code and its data source. That still needs a look on my part before I rely on it.

I'll extend this same test rather than write a new one. The dialog, the fixture data and the grid handle are already set up here, and a separate test would repeat the login and dialog setup. Inside the OnForm callback, after reading the headers, I add the LR_MODALITY criterion with the value CT and click searchButton. The search may finish asynchronously, so I pump messages until Rows.Count is greater than Rows.Fixed. That keeps the loop from reading an empty grid. I then collect the rows from Rows.Fixed onward, so the header rows are skipped.

The assertion should fix the whole result exactly, as the single entry "MILLER,EVA P004". That catches missing patient values, extra rows that a filter should have dropped, and the wrong column. I take the patient_name and patient_id cells through GetData by column name, so the check does not depend on column order.